Saved grid layouts in MarketView do not restore fully. Filters on the category column come back empty or wrong. Filter conditions that refer to another field by its qualified name are silently dropped. Field groups can be restored with a zero width. Restoring a saved layout should bring back the same category filter values, the same cross-field conditions and usable group widths the user had before.

When a filter element is restored, every field currently goes through ParseConditions. The category column is the field whose name matches ResourceStrings.Lookup(184201), and its saved child elements are plain category values, not general condition markup, so the generic parser probably yields nothing useful for it. For that field I will build a CategoryCondition from each child element's Value, cast to ICondition, and keep ParseConditions for all other fields. The LogicalOperator.Or handling above stays where it is.

In the operand resolver, a marked reference currently resolves only when exactly one field has that plain Name. Otherwise it returns null and the condition is dropped. Layouts that store the qualified name therefore lose their conditions. When no field matches by Name and the text is marked rather than an id, I will retry with GetQualifiedFieldName. I keep the exactly-one rule, so an ambiguous qualified name still returns null. Ids are left out of the fallback because they should only match directly. The comment needs updating to describe this.

For group widths, the check only rejected NaN. A total of zero, or a negative one, could still be set as fg.Width, which would leave the group collapsed. Checking total > 0 excludes those cases and also NaN, since comparisons with NaN are false.

Tests should cover four cases. A category filter round-trips its values. A qualified-name reference resolves. An ambiguous qualified name is dropped. A zero total leaves the width unchanged.